The order sync no longer matches the shared Allegro REST client, which now expects to be given a database connection string when it is built. The production-API order download has to construct the client the way the other Allegro callers do, so it builds and runs against the current client.

The order sync forces `Sandbox` to false and then builds `ixraLio.Eksport.Shops.AllegroREST` from the Allegro settings, `IdUstawienia`, and the API key, client ID, secret and redirect URI taken from `RESTApi`. Elsewhere the category and parameter sync now passes `Conn.ConnectionString` as a new first argument to the constructor. Probably the client uses it to read or store data such as tokens itself. The existing call here no longer fits that signature. This class already has `GetConnectionString()`, so I pass its result first and keep the rest of the arguments in the same order. That matches the other call sites, and I don't add an overload that defaults the connection.

The other callers also now pass `SendHelperREST.TypeREST.GET` to `DoRequest`. Any `DoRequest` call further down this method, beyond the `sort`/`+id` parameters, still needs a check to see if it needs an explicit verb. I also need to confirm that `GetConnectionString()` returns the same database the client expects. A test should build the client in this sync and fetch orders from a stubbed endpoint with the configured connection.